Two tests in the rule tests repeat the same opening by hand. Each resets the engine loop, starts listening for target events, spawns a target prefab, destroys its first piece and steps the loop once. Only the prefab differs, orange or watermelons. The duplication makes the tests harder to read and easy to let drift apart, because a fix to the setup in one test can miss the other. I want that shared "new target with its first piece cut, and what was heard" setup written once and reused, and the tests should still check exactly what they check today.

Right now `Listen(out Action stop)` only registers handlers for "FaultHitAddNumber", "OmitHitAddNumber", "AllSliceHit", "ChangeMoveTarget" and "DropBlood" and returns the list they fill. Each caller does the rest itself. It calls `EngineLoop.Reset()` before listening, instantiates the prefab through `Resources.Load`, destroys `GetChild(0)`, and calls `EngineLoop.Step()`. Both existing callers do exactly this, and only the prefab name changes. The JobTests side is being tidied the same way, with the repeated start, wait, click and run-until steps folded into one round-starting helper, so this file should follow suit.

I'll widen the helper to take the prefab name and return the target through an out parameter next to `stop`. The tests still need the target. The orange test cuts its next child, and the watermelon test calls `EndMove` and destroys it. I could keep `Listen` as it is and add a second helper that spawns and cuts. But every caller needs both, and the order matters: the reset has to come before registering, and registering has to come before the cut, so the first hit is heard. One helper keeps that order fixed. The reset moves inside, ahead of the handler registration, which matches the order the tests use now. The doc comment should say that the list holds events from the cut onward.

I need to check that no other caller of `Listen` exists, because the old name goes away. No behaviour should change. The orange test should still see "FaultHitAddNumber" then "DropBlood 5" after the first cut, and the watermelon assertions stay as they are. The real check is that both tests pass without editing their assertions. `stop` must still be called at the end of each test so handlers don't leak into other tests.